The L05 story test spells out `UnityEngine.UI.Button` in full every time it grabs a button to press. This happens at the picture, the sphinx, the toy's minigame, the bandit, the lift, the capsule, the jukebox and the save slot. The long names make a dense walkthrough harder to scan and differ from how the rest of the file refers to Unity types. I want the test to refer to `Button` by its short name while doing exactly what it does now, with the same steps and the same assertions.

Right now the L05StoryTests walkthrough imports System, Host, UnityEngine, UnityEngine.SceneManagement and Xunit. For every button it presses it writes `GetComponent<UnityEngine.UI.Button>()`. Those calls show up at the Q502 picture, the sphinx's Skip, the toy's mgButton, the Q505 bandit, the lift (where it is stored in `liftButton`), the tiny dancer capsule, the jukebox mgButton and the first SaveLoadPanel slot. Other UI references in the file already use short names, such as `Loc05EnergyContainers.Instance.panel.onClick` and `redFill.fillAmount`, so the fully qualified form stands out as noise.

The reason for the long form is probably just that `UnityEngine.UI` was never in the using block. The fix is to add `using UnityEngine.UI;` next to the other Unity namespaces and shorten each occurrence to `Button`. I prefer that over a `using Button = UnityEngine.UI.Button;` alias. The namespace import is the ordinary way Unity code is written. It also makes other UI types (Image and so on) available by short name if the test later needs them.

The edge case to check is ambiguity. Once UnityEngine.UI is imported, `Button` must not resolve to anything else in scope. UnityEngine itself has no `Button` type at the top level. I should still confirm that neither the Host namespace nor the global namespace, where this test class lives, declares a `Button`. A type in an enclosing namespace would take precedence, or a second imported type would cause an ambiguity error. Xunit and System aren't relevant here, since System doesn't define Button either. If the compile fails I'd fall back to the alias.

Nothing else should need to change. The semantics are identical. `GetComponent<Button>()` returns the same component and `onClick.Invoke()` fires the same handlers, so the Skip wrappers, the `liftButton` double press and the save/load round trip all behave as before. I'll replace every occurrence in this file, so the file doesn't end up with a mix of forms. I won't touch other test files here.

As for testing, this is a pure readability change, so the proof is that the file compiles and the L05 story test still passes unchanged. The assertions stay the same. The camera area values of 0, 3, 2 and 4 are still checked, the skip stat is still 5, the music name checks remain, and the reload to Loc05 still lands with the camera target on target_AreaD. I won't add new assertions, because adding them would blur the fact that behavior is unchanged.